Servers whose identifier is not the same as their short display name cause the console to disagree with itself. The report area's list of servers is built from FQDNs, so it may not match the server stored on a report generation task. Going to a server from a profile's server list can also fail when the node's display name is not exactly the identity passed in. Every view should refer to a server by the same identifier, navigation should find the right node whichever form of the name it gets, and the tests should cover a setup where identifiers are fully qualified.

Right now the code assumes a server's identity, its FQDN and the display name of its scope node are one string. FillServers in the reports view model fills Servers from member.ServerFqdn. Report generation tasks and other components carry the server identifier, so once the two diverge, the server chosen in the report area may not match task.ReportGeneratingServer. FindServerNode compares each node's DisplayName against serverIdentity with a case-insensitive test. If a node is titled by a short name while the caller passes a fully qualified identifier, the lookup probably finds nothing and falls through to the null path.

The fix is to use ServerIdentifier as the key wherever a server is stored or compared. So FillServers should select ServerIdentifier instead of ServerFqdn. For navigation I will not pick one canonical form. I load the installation through GetServerByIdentifier and accept a node whose DisplayName matches any of the passed identity, the installation's ServerIdentifier or its ServerFqdn, still ignoring case. That keeps working for nodes titled by short name, FQDN or identifier, and the fallback search through profile children uses the same predicate. One edge case still needs a look: GetServerByIdentifier may return null for an identity it does not know, and the predicate would then throw before the existing null handling runs.

These tests need their expected values changed, because the fixture data probably now gives servers identifiers like "mail1.domain.local", and I should confirm that in the fixture. Profile member display names, the DAG summary "dag1 (db1.domain.local, db2.domain.local)", the DagMemberListViewModel names and the dashboard state ServerName values should all show the qualified identifiers. Top-level server entries such as "mail1", "mail2" and "mail3" keep their short display names in the expected list, and GoToServer on dag1 and mail3 must still land on the right nodes. That is the navigation case that would break without the wider match.

In the other test files, the report test should check that the last ReportAreaViewModel ServerName equals task.ReportGeneratingServer, and that the "Other server" report carries "mail2.domain.local". The backup test should use the qualified names for SelectedWatchdogName and AffectedServers, and should check that a changed watchdog selection survives a reload. Together these tests should pin down one identifier being used end to end, and navigation that tolerates whichever name form the node displays.